In the favourites selection screen, the loops that create club and player entries call the created items "tabs", but they are list items. The misleading names make the code harder to follow. The local names should match what the objects actually are.

In FtueChooseFavouritesScreen, the loop over clubs creates each entry with UiUtilities.AddClubFtueItem and stores it in a local named clubTab. The loop over players does the same with AddPlayerFtueItem and a local named playerTab. Each result is a ClubFtueItem or PlayerFtueItem and is appended to itemsList, so "Tab" is the wrong word. It probably dates from copying code that built real tabs. A reader could wrongly assume tab behaviour or expect a tab container somewhere.

I'm renaming the locals to clubItem and playerItem. That matches their types, itemsList and itemsParent. The variables are scoped to their foreach bodies, so nothing outside depends on them and behaviour stays identical. I'll still grep the rest of the screen and related files for similar "Tab" leftovers to keep naming consistent. No new test is needed beyond confirming the screen still builds its club and player lists.